The check for whether a waypoint's rotation matches the desired rotation works out the wrap-around angle gap by hand for each axis. It is hard to read and easy to get wrong. I want the per-axis comparison to read clearly, and to keep the same tolerance behaviour at the 0/360 boundary.

Right now the comparison takes the eulerAngles of `rotation` and `desiredRotation`. For x and for y it subtracts the smaller angle from the larger one, then takes the minimum of that gap and 360 minus the gap. That gives the shortest angular distance, which is then tested against `tolerance` with a strict greater-than. The result is correct for angles in the 0–360 range, but the Max/Min arithmetic hides what it does, and the same pattern is written out twice.

Unity's Mathf.DeltaAngle already returns the shortest signed difference between two angles, wrapping correctly. Taking its absolute value gives the same quantity the hand-written code computes, so I'll use that for x and y. The strict `> tolerance` test and the early `return false` stay as they are. The edge cases to keep in mind are pairs that straddle 0/360, such as 359 and 1, which should count as 2 degrees apart, and a gap of exactly 180. A test should pin these down, along with a difference exactly equal to `tolerance`, which should still pass. Any z-axis check further down probably deserves the same treatment, so I should look at it.